The budget and dashboard reports need the actual figures for a period, and right now the shared helper has no single way to get them. Each report that compares a target with what really happened, such as a salesperson's net sales against a monthly target, needs the company's document lines for a date range. Each line needs its item category and type, its account and its currency. Missing codes and rates must not break the totals. The result should be that a sales budget for March reports only March sales toward its target. A target of 1000 with 400 sold should show 40% achieved.

The helper already defines a private DonemDetaySatir row class and a balance class with BakiyeTry and BakiyeDoviz. Nothing fills the row class with the company's document lines for a period, so each budget and dashboard calculation would have to write its own query over BelgeDetaylari. The using list also carries namespaces this file does not need: bank, cash, debit and check models, the static ApplicationBaseResponse import, and a DevExpress in-memory processor. I want to drop those while I'm here. Related code is changing at the same time. The budget controller now treats SirketKodu as a string, and ButceSerbestHareket renames ID to Id and gains Tarih, No and Aciklama. So the new query filters on a string company code to match.

I'll add DonemDetaySatirlariGetir(erp, sirketKodu, baslangic, bitis). It selects the company's BelgeDetaylari with a non-zero GirisCikisKodu and Tarih inside the inclusive range. It left-joins Malzemeler on MalzemeId and Belgeler on BelgeId, so a line with no item or no document still comes through. The item fields then come back as null. Turu is cast to int? for that reason. The usings include SqlClient, so a hand-written SQL query is an option. I prefer LINQ over the entity set because the company filter and the joins stay typed and consistent with the rest of the helper.

The query is materialised first with ToList, and the defaults are applied in memory afterwards. That keeps the SQL to filtering and joining, and keeps the null handling explicit. A null Turu, Net, Kdv or GenelTutar becomes 0. A null DovizTuru or DovizKuru becomes 1, so an unmarked line counts as TL at rate 1. Year and Month come from Tarih.Value. The date range filter should already exclude null dates, though I still need to confirm that. I'll also check how a null GirisCikisKodu passes the non-zero filter under EF's null semantics. If it passes, it maps to 0 afterwards. A small private enum, GenelDovizTuru, names the currency codes TL = 1, USD = 2 and EUR = 3 from Dovizturleri, so the totals code stops using bare numbers.

A test should pin down the sales-budget case. Seed one line in March with Net 400 and one in April with Net 900, both Turu 8 and GirisCikisKodu -1 for the same salesperson. A March budget with target 1000 must then report GerceklesenHedef 400 and GerceklesmeOrani 40. This shows the range excludes lines after its end and that lines with no item or document still count. Deleting the budget should leave REPORT_TBL_RAPORHEDEF empty.